Some of our small tree and window helpers misbehave in ordinary layouts. FindChild misses a match that sits inside a Grid, Border or other container of a different type. GetParentWindow only recognises windows whose direct base class is Window, and it crashes when no window lies above the control. The folder-picker helper also never releases its dialog. All three should just work.

Today FindChild walks the visual tree but recurses only into children that are already T, so a TextBox nested in a StackPanel inside a UserControl is invisible to it. That is almost never what a caller wants, because matches sit under panels of other types. I want to recurse into every child and let the predicate check at each level do the filtering. The doc comment has to say the new behaviour. The search stays depth-first and still returns the first match, with parent itself checked first.

GetParentWindow loops on LogicalTreeHelper.GetParent until the ancestor's BaseType equals Window. A window that derives through an intermediate base class never satisfies that. When the control isn't hosted, GetParent returns null and p.GetType() throws. An is-Window test handles any depth of inheritance. A null guard ends the loop and returns null instead of throwing. The folder-browser helper creates dlg and never disposes it, so I dispose it once SelectedPath has been read. Tests should cover a match nested under a non-T panel, a window class two levels below Window, and a control with no window above it that yields null.